The generated entity classes in the test1 model still reference the old System.Data.EntityClient and System.Data.Objects namespaces. Once the project targets EF6, these names no longer resolve, so the model must build against EF6 with the relationships between User, Group and Right still recognized.

The file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. These are the framework-era Entity Framework namespaces. Under EF6 the same types live under System.Data.Entity.Core, so I'm pointing the usings at System.Data.Entity.Core.EntityClient, Core.Objects and Core.Objects.DataClasses. I'm not adding aliases or keeping both sets, because that would leave two sources for identically named types.

Because these are EntityObject-style classes, the runtime finds the conceptual model through assembly-level metadata. I'm therefore declaring EdmSchemaAttribute and two EdmRelationshipAttribute entries in the "MyEFModel" namespace. The first is UserGroup, with User as Many and Group as One. The second is GroupRight, with Group as Many and Right as Many. The multiplicity values come from System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity. The role names "User", "Group" and "Right" must match whatever the navigation properties pass to RelationshipManager, and that still needs a check. A test should load a Group with its Users and Rights through the context.